The analytics interface is typed too loosely to catch mistakes. The battle-finish controller is exposed as a settable `object`, and the video-ad event methods take `object` for both the placement and the result. Callers can pass anything, and nothing says what the controller can do. These members should carry real types: an ad placement, a show result, a download flag and a read-only controller contract.

Right now `IAnalyticsEvents` declares `AnalyticsBattleFinishController` as an `object` with get and set. Anyone holding the interface can swap the controller out, and callers must cast before they can use it. `SendEventCustomVideo` and `SendEventVideoAdsWatch` take `object` for their arguments. The parameter is named `battleResult`, but it is really where the ad was shown. Nothing stops a caller from passing the wrong value. I'm giving the controller its own small interface, `IAnalyticsBattleFinishController`. It has only what battle-finish reporting needs: `SetAdsWatch` and `SetGameStage(EStageGameType)`. The property becomes get-only with that type, so the implementation owns the instance. The video methods will take `EVideoAdsWatchPlacement` and `EShowResult` from the advertising plugin's enums, and `bool` for `clickDownload`. That means a new `using` for `Engine.PluginWrappers.Advertisings.Enums`.

I could define analytics-specific enums instead. But the ad wrapper already produces these values, and mapping them would add code for no real gain. Other members still take `object`, such as the offerwall events and `SetBattleData`. I'm leaving those alone to keep this scoped. The implementing class has to change to match the new signatures and get-only property. Every call site probably needs a look too: any code that assigns the controller, or passes arbitrary values into the video events, will stop compiling. Tests should check that the video-ad events report the placement and result they receive, and that calling `SetAdsWatch` shows up in the battle-finish event.